The Excel export stops with an unhandled exception when a birth-date field is 8 characters long but is not a real date, such as "00000000" or "2012ABCD". Such values should leave the cell empty, as other lengths already do, so that one bad record no longer aborts the whole export.

Right now, when strF00 has exactly 8 characters, the code sets the "yyyy-MM-dd" number format on xrg and writes DateTime.ParseExact(strF00, "yyyyMMdd", null) into the cell. The length check is the only guard. Any 8-character string that is not a valid calendar date makes ParseExact throw a FormatException. Examples are zeros, a month of 13, February 30, or letters. That exception escapes the row loop and stops the export partway.

I'd rather not wrap ParseExact in a try/catch. TryParseExact with the same "yyyyMMdd" pattern and a null provider says plainly that a bad value is expected. An out variable declared just before the if works even on older C# compilers. When the date does not parse, neither the number format nor the value is set, so the cell stays empty, which matches the existing rule for other lengths. A test should feed "20120315" and expect 2012-03-15. It should also feed "20121340" and "ABCDEFGH" and expect an empty, unformatted cell with the export still running.